The converter's naming around the НДФЛ6.2 section and its certificate rows is misleading, which makes the code harder to review. The flag that tracks whether we are inside the section has a name that suggests something else. The loop variable over СведДох entries is called a row and is forced non-null even though a certificate without any СведДох deliberately yields a null entry that the renderer handles. In the row renderer, the income code list and computed tax are also named vaguely. I want names that say what these things are, with output unchanged byte for byte.

In the streaming loop, one boolean becomes true when a non-empty НДФЛ6.2 element opens at depth 2 and false at its end tag. It gates the depth-3 handling of ОбязНА/РасчСумНал, the unknown-block error and the СправДох branch. It is called sourceOpen, but it tracks the section, and there is already a sibling flag named section that says whether the section was seen at all. Renaming it to sectionOpen makes the pair read naturally: one says whether the section was seen, the other whether we are inside it. It is used in the declaration, the end-tag handler, the section-start branch and the three depth-3 conditions, so every one of those has to change together.

Inside the СправДох branch, details is built from the certificate's СведДох children and then DefaultIfEmpty(null). So a certificate with no income details still produces exactly one batch entry, carrying null. The loop variable is named row and passed as row!, which tells the reader and the compiler that the value is never null, and that is false for that case. I'll name it income and pass it without the null-forgiving operator. The operator has no runtime effect, so behaviour stays the same. The batch item's constructor probably already takes a nullable element, since the renderer reads item.Income and checks it for null, but I need to confirm that the parameter is nullable so no new warning appears.

I'm not restructuring anything, for example filtering out the empty case or using a sentinel element. The one row per certificate without details is intended, and partCerts, partRows and the maxRows split all count it. In the row renderer the same cleanup applies. The set of КодДоход values becomes codes, and its joined form becomes codeList. The value written to column 38, rounded from totalValues[1] times the rate over 100, is a calculated tax, not an "extra" one, so it becomes calculatedTax. These names flow into CsvRows.Render and SheetXml calls unchanged in position.

Since this is purely renaming, a test should pin down identical output. A file with a certificate that has no СведДох should still produce one row with empty monthly values and an empty code list. A certificate with several КодДоход values should still list them sorted and comma-separated. The CSV and XLSX results should match what they are today.